HeightMap gives wrong images when the requested width and height differ. The pixels come out transposed or scrambled, even though square maps look fine. Non-square output should have the requested pixel width and height, with X running left to right and +Y pointing up. The test should fail if this regresses, which it cannot do today.

The current test asks for an 11 by 11 map of a 10 by 10 mesh with the peak at the exact centre. Swapping width and height, or transposing the picture, therefore changes nothing it checks. In UpdateBitmap the bitmap is built as Bitmap(M_Size.Width, M_Size.Height). The running index is then split into x and y by wrapping y at M_Size.Height. Whether that pairing is right depends on how M_Size is filled and in what order the sampled values arrive, and that is the part that probably doesn't match; I still need to look at where M_Size is set. The smallest fix is to swap the two uses in UpdateBitmap, constructing the bitmap as (M_Size.Height, M_Size.Width) and wrapping y at M_Size.Width. I prefer that to reordering the sampling loop or renaming M_Size, which would spread the change further.

The test has to break every symmetry. I'll move the peak off-centre to (3, 7) and request 21 by 11, so there are 2 pixels per unit across and 1 per unit down. With +Y up, the peak lands on pixel (6, 3). The test should check both Width and Height and that the peak pixel is 255. It should check that both opposite corners, (0, 0) and (20, 10), are 0. It should also check that a point on the slope, pixel (6, 5), sits in a mid range.